In the i_KurierDPD code, every method that talks to the DPD package service names its local service client `wsHandler0`. That means the protocol-generation method and the three label-generation methods. Nothing else in those methods is numbered, and no other handler exists beside it. The trailing zero makes readers hunt for a `wsHandler1` or wonder whether an earlier client was dropped. I'd like the variable given a plain, descriptive name, consistently in every method, so the code reads cleanly. Behaviour must stay exactly the same: the same service, the same URL setting, the same calls and the same arguments.

Each of these methods builds a fresh `DPDPackageObjServicesService`, points its `Url` at `Properties.Settings.Default.DPDPackageObjServicesService`, and fills in an `authDataV1` and a `dpdServicesParamsV1`. It then calls either `generateProtocolV1` or `generateSpedLabelsV1` with `outputDocFormatDSPEnumV1.PDF` and `true` among the arguments. The local that holds the client is called `wsHandler0` in all four places, and each method uses it only twice: once for the `Url` assignment and once for the generate call.

The zero suffix carries no meaning. Each method has one handler and no sibling variable. Why the suffix is there is unclear, but it suggests a numbering scheme that doesn't exist. I'll rename it to `wsHandler`, which states what the object is without implying others.

I could also pull the client creation into a shared helper, since all four methods repeat the same two lines. That would be a bigger refactor, though, and it would change the structure of code that wraps its work in try blocks in some methods and not in others. The request is only about naming, so I'll keep the edit to the identifier. Each method keeps its own local, and the construction, URL assignment and service calls stay exactly as they are.

The risks are small. The variable is method-local, so the rename can't break callers. I do need to catch every use inside each method, including the one in the first method near the `pickupAddress` setup. I should also check that no method already has something named `wsHandler` that would clash. The name `wsHandler0` may appear in other files of the project, which I still need to check, but those are separate locals and don't have to change for this file to compile. Renaming them too would keep things consistent, and I'll look at whether to do that.

No new test is really needed for a pure rename. The build proving that every reference resolves is the main check. If there are existing tests that call the protocol or label methods against a stub or a recorded service, they should still pass unchanged. That confirms the URL comes from the same setting and that `generateProtocolV1` and `generateSpedLabelsV1` get the same parameters as before.